The repository code still passes query parameters with the short direction names In and Out on DataParameter.ParamDirection. The data layer's direction values are being named Input and Output instead, in line with ADO.NET's own naming. The fire group scheduled report lookups need to use the new names so they keep building and keep binding their @ID parameter as input.

This repository has two queries keyed on a fire group ID. One joins the group's linked scheduled reports to their saved reports. The other lists every scheduled report and marks the ones the group contains, using a full outer join on FireGroup_ScheduledReports filtered by @ID. Both build a single DataParameter named "ID" with ParamDirection.In. Once the enum's members become Input and Output, that reference probably no longer compiles, so every caller has to switch. The sibling repositories for fire group scheduled reports, movement reasons, voice messages and training lookups get the same treatment. The voice messages stored procedure call also moves its output parameter to Output.

I am only renaming. Each use of In becomes Input, and the parameter names, values and SQL text stay exactly as they are. I am not adding aliases for the old names, because two spellings for one direction would leave the naming split. I still need to search the rest of the project for any leftover In or Out uses, and check whether other enum members changed too. A test should confirm that both fire group queries return the same rows for a given ID as they did before.